When a mission's reward card turns out to be the cash doubler and the player has never opened a pinata, collecting the mission in the debrief goes wrong. The card asks for its shop item by name, but that item does not answer yet. The doubler should pay out in that case: it should be recorded in the save, and the mission should be marked finished like any other collected mission, with no errors logged. A returning player can complete a mission before ever visiting the pinata, so this path needs to work and needs a test.

The prize cards find their shop items by name (PinataCard.ShowConsumable, where a ConsumableButton answers its stat). At boot, the four items a card can ask for are built under a "pinataPrizes" object: paparazziPepper, fuelFajita, chiliBomb and twiceMoney, the last being the cash doubler priced by ShopStats.doubleMoney. That object currently hangs off sc_pinata, so the items wake only with the pinata's cards page. This is fine for pinata cards. A mission's reward card, though, opens from the debrief (MissionStrip2 into FPI.OpenCard) and can ask before that page has ever been shown. Nothing answers, and a doubler card from a mission then cannot pay.

The fix I want is in the boot scene: parent "pinataPrizes" to the UI root, outside any page, so the items answer from the start. I prefer this to waking the pinata page early or making the card look things up some other way. The items are plain stat answerers with no reason to be tied to that page, and moving them leaves the card's own lookup unchanged. The comment there has to be rewritten to say why they sit outside any page. I should also check that nothing else relies on them being children of sc_pinata, for example a lookup path through that transform. That still needs a look.

For the test, the existing mission test already drives the whole sequence. It loads a save one gummy short of basicGummies3 (a tier 2 mission paying two cards), runs, captures the missions screen, turns both cards, continues twice and captures the debrief. The only thing that differs is the saved draw weights, bonusPercentAppear1 and bonusPercentAppear2. So I'll pull the script into a static helper that takes the weights string and hands back the save through an out parameter. The existing test keeps its weights of [0.1] and [31], which leave only the 125 cash prize. It already asserts that no "ERROR" appears in the output.

The new test uses weights of [2] and [5], which I expect to bring up the doubler. It must pin down that the debrief is still reached and that the save file holds "willDoubleMoney": 2. It must also check that finishedIds contains exactly basicGummies3, so the mission is finished rather than left hanging after the failed lookup, and that the output carries no ERROR. If those weights don't actually draw the doubler, the willDoubleMoney assertion will catch it.